The skill classes hardcode their balance numbers as inline literals: the base damage of 50, the 0.2 per-level growth, the 1.1 middle-rank multiplier, the 2-second stun plus 1 second per level, and the AI attack power. Some of these values are repeated across the low and middle variants of the same element. Designers cannot tune a skill without searching through code, and copies can drift apart. Each tunable value should live in one shared place, and behaviour should stay exactly as it is today.

StoneMiddleSkill builds its damage from a base of 50 and adds 50 × (level − 1) × 0.2, truncated to int. It then scales that by 1.1 and finally by the caster's attackParam. GetAIAttackPower follows the same curve using aiAttackPower, which the constructor sets to 50. CaculateDizzyTime returns 2 + 1 × (level − 1). All of these numbers are the Stone low-tier values plus one middle multiplier, so I'll point the middle skill at the existing Stone_Low constants (attack, level-up add, AI damage, dizzy time, dizzy level-up add) rather than inventing a separate Stone_Middle copy. The only middle-specific value is the 1.1 factor, and it gets its own Stone_Middle_Attack_Percentage. Sharing the low constants means one edit retunes both tiers. WaterMiddleSkill is handled the same way with the Water_Low values.

The constants have to match the old literals exactly, and the types matter too. Stone_Low_Attack probably should be an int so the first term stays an integer. The multipliers should be floats, so the casts and truncation order don't change. I'm leaving CaculateDemage's missing null check on GetCaster() as it is, since this is a refactor only. SkillConst needs the new entries, and the other skill classes get the same treatment. A test should pin damage, AI power and stun time at levels 1 through 3 against the old numbers. Level 2 is the check for the 1.1 rounding.